Batch LPN split on a move order loses lines. When one SKU's stock on the order is on hold, so nothing of it is available, splitting the order deletes that SKU's move line and creates no replacement, and the order silently drops it. Loose stock received by the inbound jobs also seems not to be found at all, probably because the move lines leave some property or lot-attribute fields empty. I want lines with available stock split into new pallets of the given quantity. A line with no available stock should stay on the order unchanged, with no numbering clash.

Today `GenerateSplitLpnDetails(lpnQty)` groups the lines that have no TO_LPN_ID. For each group it loads `vinventory` rows by SKU, LOC, SKU_PROPERTY, LOT_ATTR01, LOT_ATTR02 and the group's LPNs, keeping only rows with AVAILABLE_QTY above zero, and cuts labels from them. The caller decides what to delete on its own: every line with an empty TO_LPN_ID. So a group whose stock query comes back empty produces no new lines, but its old lines are still removed. Held stock is the clear case. The query also compares SKU_PROPERTY and the two lot attributes exactly. A group key with an empty value then only matches stock that is equally empty, so loose received stock probably finds nothing and falls into the same hole.

I want the generator to decide which lines get replaced, because only it knows whether a group found stock. I'll pass in a list for it to fill and have the caller use that list as `oldDetails` instead of filtering on TO_LPN_ID itself. Trying to work out the missing groups afterwards in the caller would mean rerunning the same stock query. In the query, an empty SKU_PROPERTY, LOT_ATTR01 or LOT_ATTR02 on the key becomes a wildcard rather than an exact match. A group with no stock is then skipped and its lines go into `exsitsNewLpnDetails`. That list already holds the earlier-split lines used only to continue LINE_ID numbering, so the new lines get numbers after the kept ones. The caller's note about renumbering from 1 and reusing the old keys needs a check to confirm it still holds with kept lines.

A test should take loose stock of two SKUs received onto the dock, build a two-line move order from it, hold the second SKU, and split by 4. It should then check that the first SKU becomes lines of 4, 4 and 2 on new pallets, that the held SKU's line survives with its quantity and no TO_LPN_ID, and that LINE_IDs are unique.